When a troop upgrade item fails to apply on the server, the caller is never told. The request's error goes nowhere, so the upgrade screen cannot recover, for example by stopping a pending animation or unlocking its buttons. Callers need a way to be told of the failure. Existing callers must keep working unchanged.

Right now UseItemForTroopUpgrade hands SendUseItem a success delegate and a null ErrorCallBack. On success it takes the items, sends ITEM_UPDATED and calls onComplete. On failure nothing reaches the caller. The troop upgrade flow, probably TroopUpgradeProxy or its mediator, is left waiting, with no chance to reset its UI.

I'll add an optional trailing Action onError that defaults to null, so existing calls still compile and behave the same. When it is null I keep passing null to SendUseItem, exactly as before. Otherwise I wrap it in an ErrorCallBack that drops the ErrorVO and just invokes onError. The upgrade UI only needs to know that the request failed, not why, so a bare Action keeps callers simple. Exposing ErrorCallBack here would also be more than they need.

The item count must stay untouched on error, since TakeItems only runs in the success path. Tests should check three things. A failed request calls onError once and leaves the items and ITEM_UPDATED alone. Success behaves as it does now. A null onError passes no error callback. The upgrade caller still needs to be changed to pass a handler.